On the formation and training unit lists, several things go wrong. Picking a sort and then switching tabs loses that sort. A saved party with a gap in it leaves a member behind when "clear all" is used. The soldier list's tabs do not filter reliably. Sort choice, clear-all and tab filtering should all behave consistently, and a test should cover them.

Today each tab handler (ChangeTab0/1/2) sets tubNum and tubType, clears the grid, calls UnitSoart(type, false) and then generateUnitPlate(type, true). Passing type as the sort index probably means the user's chosen sort is ignored, and the plates get built a second time. I'll have the handlers reload data with GetState.GetUnitData(tubNum[type], type) and then call UnitSoart(1, false), so the plates are built once under the unit list's sort. In the member-packing loop, entries after the packed count SetMembar keep their old IDs, so an ID can appear twice. Clear-all then misses one. I'll reset those trailing slots to -1. In UnitPlate, reused plates never re-enable the swap button hidden for the boss, and the swap call passes memberDataIndex - 1 where checkIndex is meant. Both need fixing.

The test starts home with party {0,-1,1} and sets unitLevel2 to 5. It chooses CallUnitSort1, switches to tab 0, and checks that the sort label still reads "HP:High" and that plate 3 sits above plate 2. After clear-all it expects all six start-member slots to be -1. On the training list, tab 2 should show "Soldier List" with exactly one plate.